After the hero's fade-in, controls sometimes never come back and the player is stuck. This happens when the sprite's alpha is exactly 1, for example when it starts fully opaque. The end-of-fade handling, including re-enabling controls for a hero that hasn't died, should always run once the fade is complete.

While `currentOpacity` is below 1, the fade code raises the sprite alpha by `fadeRate*cachedDeltaTime` and copies it to the item sprite when `itemRetrieved`. Once the alpha is no longer below 1, the finishing branch is guarded by `currentOpacity != 1`. It fires when a step overshoots past 1, but not when the alpha sits exactly on 1. In that case neither branch runs, so `controlsEnabled` is never set back to true. That covers a sprite that is already opaque, and it may cover a value clamped to 1, which still needs a look. I'm replacing the guard with a plain `else`, so any alpha at or past 1 finishes the fade. I'm also updating the comment to say "at or past".

The finishing block already ran on every frame while the alpha stayed above 1, and now it will also do so at exactly 1. I still need to check that everything in that block is harmless to repeat. A test should start the hero at alpha exactly 1 and check that `controlsEnabled` becomes true when `heroDied` is false and stays false when it is true. It should also confirm that a normal fade from 0 still completes.